The external-input bindings on the XY stage panel, and on the Z-axis and rotary panels, pass the same true/false option to the I/O watcher, but each panel names it differently and describes it differently. The XY panel even labels the jog inputs "edge-triggered". It is unclear whether a held jog button keeps moving the stage and whether home fires only once. The compensation modes are also being renamed. The XY panel's status text must keep matching the text-file and RTL-file modes. Behaviour should stay as it is, but under one clear meaning.

Right now the XY panel's `_RegisterExternalIo` clears `_ioWatcher` and registers six inputs. Home on X and Y is registered with `edgeTriggered: false`. The four jog inputs are registered with `edgeTriggered: true`. The Z-axis panel passes the same values as `wantLevelHigh`, with a comment about low and high levels. The rotary panel passes them as `pulseMode`, with a comment calling home level-driven and the jogs pulse-driven. Three names for one argument tell three different stories. "Edge-triggered" for a jog that should probably keep moving while the button is held reads as the opposite of the intent.

I want one name that says what the flag controls from the caller's side: `repeatWhilePressed`. It is false for home, so a held home input does not re-home over and over. It is true for the jogs, so holding the input keeps stepping the axis. I am not changing any values. Home stays false and every jog stays true in all three panels, so the renaming should not change behaviour. I could keep one of the existing names, but each of them describes an electrical trait rather than what the user sees. I need to check the watcher's `Register` signature so its parameter carries the new name and the named arguments still compile. The old comments in the Z and rotary panels talk about levels and pulses and may now mislead, so they need a look.

In the same file, the compensation description switches on `_config.CompensationMode`. It uses `FixtureCompensationTableTxt` for the single text file and `RTC` for the per-axis RTL files. I am renaming those enum members to `LoadTxt` and `LoadRtl` to match what the modes actually do. The switch has to follow, with the same text lookups and the same empty-path fallbacks.

A test should check that a held jog input calls the move command more than once while a held home input calls `HomeCommand` once. It should also check that each compensation mode still produces its localized description, both with and without file paths set.